The test classes for the order screens each carry a private copy of the same two helpers. One acts on a modal dialog once the code under test shows it. The other raises a control's protected On… method. The copies have drifted apart. This class keeps a shared static queue and a shared, never-stopped timer that have to be cleared in Dispose. Its version of raising a method only looks it up by exact argument type. I want every test class to use one common behaviour, so dialog handling and simulated clicks or keys work the same everywhere and get fixed in one place.

Right now this class schedules dialog actions through its own machinery. Quando adds a pair of form type and action to the shared Pendentes list and starts a shared Relógio timer. On each tick, Relógio_Tick walks a copy of the list, looks for a visible open form whose type is exactly the registered one, removes that entry and runs the action. The timer is never stopped once started. Because the list is static, any entry a test registers but never consumes, such as a dialog that never opened, stays there, and Dispose has to call Pendentes.Clear() to keep it from leaking into the next test. The class also has its own Disparar. It asks controle.GetType() for a non-public instance method with a parameter of exactly args.GetType().

The other test classes solved the same problems separately. TomarPedidoTests has a QuandoAbrir that creates one timer per call and stops it on success, plus a Chamar that walks up the base types with DeclaredOnly until it finds the method. ProcurarPedidoTests has its own QuandoAbrir, which disposes its timer, and a Clicar that always calls Control.OnClick. That makes three ways to say one thing. I am moving a single QuandoAbrir and a single Disparar into the Telas module, which these tests already use for Mensagens and the message-box timer. Every class then calls those, and this class drops Pendentes, Relógio, Quando and its own Disparar.

I am not lifting this class's queue-based version up into the module. A per-call timer carries no shared state between tests, so Dispose no longer needs to clear anything, and I remove that line. The TomarPedidoTests shape also already supports the optional qual filter and skips MessageBoxForm, which matters because message boxes are tracked separately in Telas. In the shared version I dispose the timer when the action fires, as ProcurarPedidoTests did, rather than only stopping it. For Disparar I keep the base-type walk from Chamar and take an Object target, because TomarPedidoTests needs it for menus and key presses where the method lives on a base class.

There are behavioural differences to check. The old lookup matched the exact type, while OfType(Of T) also matches subclasses. For the forms used here (FrmEditarStatus, FrmAgrupar, CalcularFrete, FrmSelecionaFrete, CalculoFreteVolumes, FrmConsultaEstoque, FrmImportarCSV) that probably makes no difference, but it is worth confirming none of them has a derived form opened in the same flow. In the freight test two dialogs are registered back to back. Under the old scheme one timer served both entries. Now two independent timers each wait for their own type, which should be fine because each one only fires once its form is visible.

In this class every call site simply becomes QuandoAbrir(Of …) with the same lambda, and the continuation lines of those lambdas keep their old indentation. Any existing Disparar calls here resolve to the module version. The new signature accepts the same arguments, since a Control is an Object. In TomarPedidoTests, Chamar becomes Disparar. In ProcurarPedidoTests, Clicar becomes Disparar with "OnClick" and EventArgs.Empty. The local copies go away, since duplicate names would make calls ambiguous or shadow the shared helper.

The existing tests are the check. The status, grouping, freight, volumes, stock and CSV import tests here must still drive their dialogs and pass. So must the TomarPedidoTests cases that raise OnOpening, OnClick and OnKeyPress, and the ProcurarPedidoTests grid click that fills dgvProdutos. A test that leaves a dialog unhandled should no longer influence the next one through shared state.